The public ExecuteParallel command can only start all its commands together. The Parallel extension can stagger start times, but only through its own private class. Users who construct ExecuteParallel directly should be able to give it the same per-command start delay. Both entry points should then behave identically.

Right now the Parallel extension on IList<Command> returns a private ParallelCommand. That class starts each command delay seconds after the previous one, ticks every running command with MoveNext each frame, and drops each one when it finishes. ExecuteParallel accepts no delay and just yields commands.Parallel(), so it is a thin wrapper around the private class. The real logic is hidden, and ExecuteParallel cannot stagger. I'll move the scheduling loop into ExecuteParallel.execute and give its constructor an optional float delay that defaults to 0f, so existing callers still compile. The loop uses Time.time, so ExecuteParallel needs UnityEngine. Parallel then just returns new ExecuteParallel(commands, delay), and the private class goes away. That leaves one implementation instead of two that could drift apart.

One subtle difference is that ExecuteParallel copies the input into its own List. The old class kept the caller's IList reference, so Parallel now takes a snapshot, and later changes to the caller's list are no longer seen. A test should pin down several cases. With delay zero, every command starts on the first frame. With a positive delay, starts are staggered and counted from Time.time when execution begins. The command finishes only after the last command finishes. An empty list completes without yielding.